The parsing engine code in the Allaria namespace has accumulated redundant noise. Types such as STrace, Language and dstlbl are qualified with the namespace even though the code already sits inside it. Some traces are built into a temporary variable that is used once and then pushed. Neighbouring files have similar clutter: redundant casts, a duplicated null check, and an unneeded ToString on a string. The code should read plainly, with no change in behaviour, so that future maintainers can follow the depth-first search logic without wading through clutter.

In this file the search routines drive a depth-first loop over an explicit Stack of STrace objects. They reach the sibling types through full namespace paths: Allaria.STrace, Allaria.Language.IsLetter and Allaria.dstlbl. All of this code lives inside namespace Allaria, so those prefixes resolve to exactly the same types as the short names. Two of the routines also build the initial trace into a local variable, st0, and push it on the very next line. As far as the lines show, st0 is not used anywhere else.

My aim is purely cosmetic, so I keep every expression semantically the same. I drop the namespace prefix where the enclosing namespace already provides it. I inline st0 into the Push call. I leave the casts from Stack.Pop and from the Hashtable lookup on hWordForms in place. Stack and Hashtable are non-generic, so those casts are needed. Switching to generic collections would be the deeper cleanup the code invites, but it touches types like State and Grammar well beyond this file, and that is not a tidy-up.

The one risk with unqualified names is ambiguity. If another namespace imported by a using directive also declared a Language or STrace, the short name could bind to a different type, or fail to compile. I still need to check the file's using directives, but probably nothing clashes. Whether st0 is really unused after the push also deserves a quick search in both routines before I remove it.

Alongside this, the same sweep covers the other files. It removes casts that only feed ArrayList.Add or string concatenation, and the repeated g != null test in the Main graph checks. It drops s.ToString() on what is already a string, and replaces the one-element temporary ArrayLists used with AddRange by a direct Add. One spot compares an int with 0d, which is an int-to-double comparison, and becomes a plain 0. The meaning of that check stays the same. No new tests are needed, since behaviour must stay identical. The existing parsing tests should still pass, showing the same solutions, lengths and outputs for a given grammar and text.